The CSS property-set editor sometimes crashes when it is refreshed or handles a selection before its view model is attached. It also fails to redistribute the space between the property rows and the preview row when the user requests a new height. It should tolerate a missing view model and resize the rows reliably.

Two handlers in this control use ViewModel without checking it. The refresh path checks only this.WebBrowser before it pushes ViewModel.CssEditor.GetStylePreviewMemoryStream(...) into DocumentStream. The selection handler sets ViewModel.SelectionType unconditionally, although it already treats its own DataContext cast (vm) as possibly null. Either path probably runs during load or teardown, when the view model is not yet set, and then throws. I am adding a ViewModel null check to the browser condition and guarding the SelectionType assignment. I am not returning early, because the rest of each handler can still do useful work without a view model.

The row-resize check compares controlRow.Height.Value with the requested pixel height. Once the rows use star sizing, that value is a ratio, not pixels, so the comparison does not test what it means to. ActualHeight is the real pixel height, so I compare against that instead. A test should cover both handlers with a null ViewModel, and should check that a requested height different from the actual one recomputes the star ratios.